The schedule editor panel no longer builds against the updated ReplayManagerAPI. The API now has its own day-of-week and week-of-month types, renames the "on demand" schedule type to "not scheduled", and changes what the server time lookup accepts. The panel still passes DevExpress scheduler values straight into the backup set schedule, uses the old enum member, and casts the current server to `RMServer`. I want the panel to compile again and keep its behaviour: recurrence settings must round-trip between the DevExpress recurrence editor and the stored schedule exactly as before.

The panel does three things that touch the API. While setting up, it fetches server time through `RMServerTimeInfo.Get((RMServer)ExplorerMainRibbon.CurrentServer)`. If that fails, the error is logged and swallowed, and the panel falls back to the local clock and zone. It also switches on `this.schedule.ScheduleType`, and the `OnDemand` case there does nothing because one-time and on-demand are not allowed. Finally, it copies recurrence fields both ways between the DevExpress recurrence info and the backup set schedule. On load it sets `info.WeekDays`, `info.Periodicity` and `info.WeekOfMonth` from the schedule, and sets `WeekDays` only when `OccurringDays` is non-zero. On save it writes `OccurringDays`, `DayOccurrenceInMonth` and the other fields back, separately for the Daily, Weekly and Monthly recurrence types.

All three break for one reason. The API stopped using DevExpress types and renamed its own members. `OccurringDays` and `DayOccurrenceInMonth` are now typed as `ReplayManagerAPI.WeekDays` and `ReplayManagerAPI.WeekOfMonth`, so the plain assignments in both directions no longer compile. `ScheduleType.OnDemand` no longer exists, and `NotScheduled` replaces it. Other callers are being updated the same way: `Deactivated` also becomes `NotScheduled`, and `Running` becomes `Active`. `RMServerTimeInfo.Get` no longer takes an `RMServer`, so I drop the cast and pass `CurrentServer` as it is. I still need to confirm that `CurrentServer`'s declared type matches the new parameter. Elsewhere the method is now called with a server host name.

For the enums, I convert explicitly in both directions with casts such as `(DevExpress.XtraScheduler.WeekDays)` and `(ReplayManagerAPI.WeekDays)`. The code already converts `RecurrenceType` by name with `Enum.Parse` on `info.Type.ToString()`, and I could copy that approach. It fits `WeekDays` badly, though. That is a flags value, and DevExpress has composite members such as work days and every day. Their names may not exist in the API enum, so a parse by name could throw on a perfectly valid selection. A numeric cast keeps every bit. It is only correct if both enums use the same underlying values, so before I commit to it I have to check the API definitions bit by bit.

The edge cases follow from that. An empty day set stays zero after the cast, so the `OccurringDays != 0` check still decides whether DevExpress keeps its default weekday. The `WeekOfMonth` values, including the none/zero value and the last week of the month, must line up as well, or monthly schedules will save under a different week than the one the user picked. Combined day masks such as weekdays only or weekends only must survive a round trip unchanged. Moving the `OnDemand` case to `NotScheduled` keeps that branch a no-op. I should check that no other case in the switch now covers the same value twice.

The same conversions are repeated in the Daily, Weekly and Monthly branches. I update all three the same way rather than fold them into a helper, to keep this a straight port. Any other code in the project that reads or writes these schedule fields, or compares against the renamed `ScheduleType`/`ScheduleState` members, needs the same treatment. The compiler will point to those places.

A test should load schedules with each recurrence type and a range of day masks, including single days, composite masks and zero. It should also cover every week-of-month value. It should push each one through the load and save paths and assert that the stored values come back unchanged. A second check should confirm that when the server time lookup fails, the panel still falls back to local time.